Granting a limited time offer through the timed sales handler does not refresh the lobby. The machine tiles keep showing the old jackpot values until something else updates them. Granting a sale should reset the tiles' jackpots right away, so players see the offer's effect.

GrantSale starts a sale of the given type for LimitedTimePerksManager.TotalHours, replacing any running one of the same type. It then writes the encoded sales to PlayerPrefs under SALES_KEY, saves, and logs. Nothing tells the lobby. The tiles already know how to react: UpdateMachineDisplays handles UpdateCondition.LTOPurchased. But nobody calls it when a sale is granted, so the jackpot labels go stale. The existing lobby test gets around this by calling open.UpdateMachineDisplays(UpdateCondition.LTOPurchased) on a tile by hand.

I could have GrantSale find the tiles itself. I would rather post an "OnLTOPurchased" notification through NotificationCenter.DefaultCenter after the save. That keeps the sales handler unaware of lobby types. It also matches how MachineStateManager_03 already observes "OnDataReady". That manager registers for the new notification in Start and loops over every MachineDisplayRoot to call the update. I post only after PlayerPrefs is saved, so observers see the sale as already persisted. The test should call GrantSale with SaleType.TimedSale1_Jackpot, not the manual call, and expect the label to drop from "550,000" to "250,000". I also update the GrantSale summary to mention the notification.